Across the end-to-end game tests, losing a run is spelled out by hand every time: jump to the wrong side, wait a second, skip the video offer to the result screen. The same sequence is copied into social, ads/share, end-of-run and menu tests. It should be written once and read as intent, so tests stay short and a change to the game-over flow is fixed in one place.

Right now every test that needs a game over calls game.Do with game.KeyToNextStep(false), "wait 1" and "click ShowResult". In this file's social tests it appears three times, after Climb(3), Climb(4) and Climb(35), and often with the next step, like "click MainMenuButton" or "click NoThanksButtonPressed", packed onto the same call. The AdsAndShare, EndOfRun and Menu tests repeat it too. If the video-offer screen or its timing changes, every copy has to be found and edited, and a reader has to know that this sequence means "lose".

I'll give GameRun one method that runs that exact sequence and returns Do's output, so callers that want the screen text still get it. Then each test calls it and keeps the next step, such as MainMenuButton plus "wait 0.1" or NoThanksButtonPressed, as its own Do call. The order of actions stays the same. Only the grouping changes, so the assertions about leaderboards, achievements and the Facebook board score should hold unchanged. The clear check is that the existing tests keep passing, except the two rate-prompt tests that get folded into one, since this is a refactor and not a change in behaviour. In AdsAndShare the two rate-prompt tests repeat the two-game-over setup as well, so they can share a small local helper and be folded into one test.